The comment above the `LoadLadderBlock` call in the selection handling of `LDEditorControl` misstates which rows get loaded. It claims one extra row above and below, five rows for grid rows 10 to 12. It should describe the real range so no one relies on rows that are never loaded.

The call passes `range.Top - 1` as the start and `range.Bottom - range.Top + 2` as the count. For grid rows 10 to 12 that is a start of 9 and a count of 4. The comment says five rows, with one row above the selection, and both claims are wrong. The `- 1` is not a row above the selection. Grid row Top is model row Top - 1 because of the header row. So the load covers exactly the selected rows plus one row past them. Someone trusting the comment could assume the preceding block is already in the model when it is not.

I could instead change the arguments to match the comment. But the sibling call site in the grid control uses the same start and count. Its comment is wrong in the same way and needs the same correction. The arithmetic is the intended behaviour, so only the wording changes. No runtime behaviour changes, so no new test is needed. A worked example in the comment, 10 to 12 giving four rows from model row 9, keeps the arithmetic checkable.